The calibX parameters code reads the session's process definition straight off the session object. Sessions now only carry a process identifier, and process definitions live in the shared process inventory. The reference-lines defaults have to come from the inventory's process for the session's id, so the code keeps working and draws on a single source.

Right now the block that fills ReferencesLines checks RallazoRunningContext.Instance.Session.ProcessDefinition.ProcessStepDefaultParams[-1] for a calibX entry. It casts that entry to ProcessStepParams_CalibX_Alpy, takes its MethodParams as ProcessStepParams_CalibX_Alpy_Auto, and duplicates the reference lines. The session no longer holds its own ProcessDefinition, only a ProcessId. So the lookup has to go through RallazoRunningContext.Instance.ProcessInventory.GetProcess(Session.ProcessId). That matches how the compatibility path elsewhere already reads defaults from the inventory, which now uses a RallazoProcessId built from a type and a number. I'm keeping the same ContainsKey check and the same casts. The existing comment's assumptions still hold: an order -1 entry exists and its method params are Alpy Auto.

I resolve the process twice, once for the check and once for the read. That is simple, but a local variable would be tidier. If GetProcess fails for an unknown id, or the session is null, this throws, as the old code probably did too. That needs a look. Another file also changes sub-step detection to calibX and calibIR, so other callers of Session.ProcessDefinition probably need the same update. A test should load a session with an Alpy600 process id and check that ReferencesLines equals a duplicate of that inventory process's calibX Auto reference lines.